Two reliability problems in the print beacon code need fixing. First, the method that encodes an IPP request as base64 starts the formatter's write but does not wait for it to finish. It can return the string of a buffer that is empty or only partly written, and any error from the write is lost. Second, the job page-count lookup opens a printer handle and never closes it, so handles leak on every call. The encoded request must always be complete, and every printer handle opened by the lookup must be released on every exit path, including early returns and exceptions.

The encoding method creates a MemoryStream, calls IppRequestMessageFormatter.WriteAsync on it, and then immediately turns ms.ToArray() into base64. Because the returned task is dropped, the stream may not be fully written when it is read. If the stream is disposed while a write is still pending, that write can fail. Any exception from the formatter goes unobserved. The method is synchronous and returns a string, so the least invasive fix is to block on the task with GetAwaiter().GetResult(). That makes sure the bytes are all there before ToArray and lets exceptions surface unwrapped, unlike .Wait() or .Result, which wrap them in AggregateException. Making the method async would ripple through every caller, and whether that is worth it probably deserves a later look. I am leaving it alone for now. Blocking does carry a deadlock risk if this runs under a synchronization context and the formatter's continuations need that context, so that is worth checking.

In the page-count lookup, OpenPrinter fills hPrinter when both the job id parses and the open succeeds. After that there are two early returns, one for TotalPages and one for PagesPrinted, and a fall-through to the end. None of these paths calls ClosePrinter, and neither does an exception thrown from GetJob or the marshalling. I will wrap everything after a successful open in try/finally and close the handle in the finally block. That covers the returns and the throws together, without duplicating ClosePrinter on each path.

ClosePrinter must run only when OpenPrinter actually succeeded. Keeping the try inside the existing if block guarantees that. The GCHandle pinning has a similar gap: if PtrToStructure throws, hGlobal.Free never runs. I am keeping this change focused on the printer handle, but that spot deserves a follow-up. I also need to confirm that NativeMethods declares ClosePrinter. If it does not, it has to be added alongside OpenPrinter.

A test should check that the base64 output decodes to the full serialized request, and that it matches what awaiting WriteAsync directly produces. For the printer path, a test against a fake or wrapped NativeMethods should confirm that ClosePrinter is called exactly once per successful open. It should cover the TotalPages return, the PagesPrinted return, the null fall-through, and a throwing GetJob.